The entrance-animation manager keeps its animation components in two fields named `animArr` and `animArr2`. The names don't say that the first holds slide-in (`MoveK`) components and the second holds fade-in (`FadeK`) ones, so anyone changing the show logic has to trace where each is filled. I want the fields named for what they hold, with no change in behaviour.

In `Awake`, `CanvasAnimationManager` collects child `MoveK` components into `animArr` and child `FadeK` components into `animArr2`. It then sets the `CanvasGroup` alpha of each fade item to 0. In `Show`, it clears `canAnim` on the `AnimationManagerK` singleton, sets `allAnimCount` to the sum of both array lengths, and calls `Show()` on every item in each array. The only problem is readability. `animArr2` tells a reader nothing, and pairing it with `animArr` suggests the two arrays are alike, while only one of them gets the alpha reset. The third field, `animKingArr`, is already named after its content.

I'll rename the fields to `moveArr` and `fadeArr` and update every use: the two lookups and the alpha loop in `Awake`, and the count and both loops in `Show`. Both fields are private (no access modifier), so nothing outside this class refers to them. I'll still search the file for any leftover reference before building. There is no logic to test. A check that the scene still plays its entrance animations, with faded items starting transparent, is enough.